The socket client plugin refers to log sections, plugin result statuses and socket client error types under names that do not match what the rest of the plugin uses (for example `LogSection.Mobile`, `PluginResult.Status.Error` and `SocketClientExceptionType.UnknownError`). As a result the code probably fails to build, or would report error kinds the JavaScript side does not recognise. Every failure path should use the agreed names. Device-unavailable and send failures should be logged under the communication section and returned as proper error results with the correct error type, so that callers and log readers get consistent information.

Today the socket client item handles failures in three places. The constructor catches a `SocketException` whose code is `TimedOut`, logs "Device unavailable" and rethrows it as an `InvalidOperationException` carrying `MessageDeviceUnavailable`. The `SendCommand` queue loop and `SendCommandEx` each have the same three catch blocks: `InvalidOperationException`, `ResponseParseException` and a general `Exception`. The `InvalidOperationException` and general catches log through `FileLogger.Log` with `FileLogger.LogSection.Mobile`, every one of them builds a `PluginResult` with `PluginResult.Status.Error`, and the general catch starts from `SocketClientExceptionType.UnknownError` before checking for an inner `SocketException`.

These names are out of line with the rest of the plugin. The response parser and the plugin entry point are moving to `LogSection.CommunicationErrors` and to error types such as `Unknown`, `ResponseTimeoutElapsed`, `ExpectedHost`, `SocketException` and `SocketDoesNotExist`. That suggests the enums and the Cordova status type define different members from the ones this file references, probably `Communication`, `ERROR` and `Unknown`. I still need to check the actual `FileLogger.LogSection`, `PluginResult.Status` and `SocketClientExceptionType` declarations to confirm the exact spelling. If the names are wrong the project does not compile. If some of them happen to exist with a different meaning, the caller gets the wrong error code.

The fix is to use the existing names and leave the shape of the handlers alone. I could add alias members to the enums so that the old names keep working. I won't: that gives two names for one value, and the JavaScript side probably matches on the serialized type names, so an alias could leak a name it does not know. Keeping one name per value is cleaner. I'm also choosing `Communication` and not `CommunicationErrors` for this file. These messages report device availability and send outcomes from the item itself, which matches the communication section. The parser and plugin entry point use the error section for malformed input and missing sockets.

Message texts stay exactly as they are ("SocketClientItem->SendCommand1: Device unavailable", "SendCommand2: " plus the message, and the Ex variants), so anyone grepping existing logs still finds them. The socket-error inspection in the general catch, which replaces `type` and `message` based on the inner `SocketException`, is unchanged. Only its starting value changes, to `Unknown`. The constructor's timeout path depends on the connect throwing a `SocketException` with `TimedOut`. The new `TcpClientExtensions.Connect` overload does exactly that when its poll expires, and it closes the client first. A refused connect throws its own `SocketException`, which the constructor rethrows unchanged.

Beyond this file, the parser's `ResponseParseException` codes must also be valid `SocketClientExceptionType` members, because they are passed straight into `SocketClientException` here. The parser now uses `Unknown` and `ResponseTimeoutElapsed`. Its end-of-stream check compares `Read`'s result with 0, since `Stream.Read` returns 0 at end of stream, never -1. Every other use of `LogSection.Mobile`, `Status.Error` or the old error type names across the project still needs a search, so nothing is left referring to a member that does not exist.

A test should first pin down that the project builds. Then a connect to an address that does not answer within the timeout should produce an `InvalidOperationException` with `MessageDeviceUnavailable` and a log entry in the communication section. A `SendCommand` that hits a response timeout should dispatch an ERROR result carrying `ResponseTimeoutElapsed`. A generic failure with no inner socket exception should dispatch an ERROR result with type `Unknown` and the original exception message.